The quality-based deletion component is harder to read than it should be. It spells out the enum types and values with the full EditorScriptParameter prefix in some places but not others, and the method that decides whether the object should be hidden tracks its answer in a variable named only "flag". I want the file tidied so the condition logic reads clearly at a glance. Behaviour must stay exactly the same.

The class exposes a serialized deleteConditions field and a conditions property backed by m_conditions, which defaults to High. The decision method returns false early in some case. Otherwise it switches on deleteConditions: Under_High_Quality deletes when conditions is Middle or Low, Under_Middle_Quality deletes only when it is Low, and everything else, including All_Quality, falls to the default and deletes. The backing field is already declared with the bare Conditions type, so the short names probably resolve in this file already. The fully qualified EditorScriptParameter.Conditions and EditorScriptParameter.DeleteConditions references elsewhere are noise, and they make the case labels and comparisons long and hard to scan. The local "flag" says nothing about what it means.

I'll use the short type names everywhere: the serialized field, the default initializer, the property type, and every case label and comparison. I'll rename the local to isDelete. I'm keeping the switch and its default branch as they are and not folding them into a single expression. The comment on All_Quality relies on the default branch, and a rewrite would risk changing which values delete. The serialized field's type stays the same enum, so saved data should be unaffected. If there is a test, it should fix the mapping for each DeleteConditions and Conditions pair so that it comes out the same before and after.